The class that supplies the brand colours to the menu and status strips has an unclear name, GarroTro, which says nothing about its purpose. It should get a descriptive name so readers can find and understand the theming code, with no change to appearance.

Right now the colour table for the menu strip and status strip is a ProfessionalColorTable subclass called GarroTro. Its Russian summary says it gives menus and panels the brand colours, but the name itself is opaque. The file header comment names it, and the form that builds the menu creates it twice, once for ms.Renderer and once for the StatusStrip renderer, each wrapped in a ToolStripProfessionalRenderer. I'm renaming it to ThemeColorTable. That fits with the Theme class it sits next to and says what it is.

This is a pure rename, so the overrides stay as they are, including the flat dark menu bar where the begin and end colours match. I'll update the header comment, both construction sites and the comment above them. I should still search the whole project for any other references to GarroTro. A build is the real check. Visually the menu and status strips should look the same as before.